The table models under Model_1000000.Tables should no longer depend on the ModelIndexType enum from the Model_1000000.Enums namespace. The index definitions must still record the same kinds of index, clustered for primary keys and non-clustered for the others, so the described schema stays identical.

Today each table definition imports FentaTro.Doctor.Model.Model_1000000.Enums only to set IndexType to ModelIndexType.Clustered or ModelIndexType.NonClustered. Here the primary key on ID_CPA134 is clustered, and the index starting with ID_CPA133 and the one starting with T_COMP are non-clustered. The need is to drop that import and the enum reference while keeping each index's meaning. I write the plain numbers instead: 1 for clustered and 2 for non-clustered. This is probably what those enum members map to, but I still need to confirm the enum's underlying values and that IndexType accepts an int. I change only IndexType and leave IsUnique, IsPrimaryKey and Columns as they are.

The same edit has to go into the sibling table files, which use the same pattern. I should also check whether anything else still uses the Enums namespace before deciding what happens to it. A test should check that every primary-key index comes out as 1 and every other index as 2, and that the schema produced matches what it was before.